The crit bonus window shows the wrong coin numbers. When income reaches ten thousand times the crit multiplier, the starting amount is multiplied by the multiplier instead of divided by it. The final amount, built back from that starting figure, is also wrong, and the "unit" label shows or hides at the wrong times. Both figures, and the label with each, should match the real income.

The window first shows the amount before the crit, the income divided by `addition`. It then animates to the real income from `curSellData.income`. For large incomes, oriNum is computed as income / 10000f * addition, when it should be divided by `addition`. realNum is then rebuilt from oriNum * addition. That product is only the true income on the small-income branch; on the large branch it is already scaled down by ten thousand and then scaled again. The unit label is toggled on oriNum >= 10000 and realNum >= 10000. Once a value has been divided into ten-thousands it rarely passes that test, so the label mostly stays hidden exactly when it is needed.

I'll fix the division. Rather than undoing oriNum, I'll derive realNum straight from the income, because rebuilding a rescaled figure is what broke it. Each unit toggle should test the raw income against the same threshold its own number used: 10000 * addition for the starting figure, 10000 for the final one. Then an income between those two thresholds shows the starting figure plain and the final one with the unit, which is right. A test should set an income and multiplier on each side of both thresholds, then check both texts and the label's visibility before and after the animation.